At checkout the app sends a phone number, but it cannot say whether that number should also become the customer's mobile number on their account. We need the checkout call to optionally carry that choice. When the app does not state it, the server should keep deciding on its own default, as it does today.

Today Checkout in the shop service builds a POST "Checkout" request. It always sends usePoints and phone, and it adds the nullable values (addressID and the others) only when they have a value, so the server fills in its own defaults. There is no way to tell the server whether the checkout phone should also be stored as the customer's mobile. I add a nullable bool, updateMobile, right after phone, and send it only when HasValue. That follows the existing pattern for optional values, and the doc comment already promises that nulls are omitted. A plain bool would force every caller to pick a value and would override the server default.

Changing the signature breaks existing callers. The checkout page passes null for now, so its behaviour stays the same until a UI choice exists. Other callers probably need the same update, and that still needs a look. A test should check that null leaves the parameter out of the request, and that true and false each send "updateMobile" with that value.